When the category document list page opens, the document type, serial number, model number and section list it was opened with are applied only later, after the list's background work has started and possibly waited on the subscriber. Until then the page holds defaults or the previous unit's values. Reopening Upload/Download for a unit should list that unit's documents from the backend, and tapping one should download and open the full file.

Today OnInitialized starts a Task.Run that it does not await, so base.OnInitialized returns before the list is loaded. Only inside that task, and after the branch that may await WaitUnitGetDocsFromSubscriber, does it copy the positional args into DocumentType, SerialNumber, ModelNumber and AllSectionList. Anything that reads those properties right after initialization, or in that early branch, sees defaults or whatever the page last held. That probably explains why reopening the list after going back misbehaves. I will apply the args synchronously at the top of OnInitialized, before the task starts, and keep the argument rules as they are: defaults for missing trailing arguments, string formatting for the model number, and an empty list when position 3 is not a List<Section>.

One edge case changes. A wrong type in position 0 or 1 still throws on the cast, but it now throws to the caller instead of faulting an unawaited task where nobody sees it. I think that is better. I should still check that the callers pass the expected types. The clearing and reloading of ListOfRegularDocs stays inside the task. The test should cancel an upload, go back, and reopen Upload/Download. It should then assert that the list comes from the backend, holding site-photo.jpg, and that the downloaded file has its full 200000 bytes.